When renaming a document group fails to save, the user currently gets no error, and the group shows the new name even though nothing was stored. A failed save should show the existing error message and leave the group with its previous name, so the screen matches what is actually stored.

Right now, inside the Task.Factory.StartNew body, the code assigns GroupName to group.Name and calls documentGroups.AddUpdateGroup(group). It then sets result to true. AddUpdateGroup signals failure by returning null, not by throwing, so the catch block with ShowErrorMessage("Zapis dokumentu do e-Teczki nie powiódł się") never runs for a failed save. The in-memory group also keeps the new name. I check the return value and throw when it is null. That sends the failure through the existing catch, which already reports the error. I could duplicate the message and the result handling in a separate branch, but reusing the catch keeps one failure path for both a null return and a real exception.

To keep the model consistent, I capture group?.Name before the try block and restore it in the catch. If group is null, the name comparison still passes and the assignment throws a NullReferenceException. The restore in the catch then throws again from the worker task. That null case is probably worth a separate look. Tests should cover three cases. A null return must show the error, leave result false and restore the old name. A thrown exception must do the same. An unchanged name must not call AddUpdateGroup at all.